The mission test suite has no coverage for mission 36 (the train) or mission 28 (the aerodrome). Neither can be launched and played in the test harness. When mission 36 is played there, the player plane can end up unable to fire once the intro cutscene is over, so the train can never be attacked. I want both missions to be playable in the harness, with enough logged output to see where the player is, what it is aiming at, and whether the mission ends in victory, failure or stalls. Diagnosing these two missions depends on that.

The test class already drives other missions through `Run<T>` with a mission number, a level layout, a limit and a target picker, and calls `Dump()` to report. So mission 36 and mission 28 each need a small level: spawn points, a train spot and a ground waypoint path for 36, and turrets, flak guns and two boss parts of hangars for 28. The simple cases are then one-line `S36` and `S28` facts. For 36 the picker aims at the nearest `planeAI` and falls back to `planeBuildingEnemy` once the planes are gone. For 28 it aims at the nearest of `FlightScene.Planes.SpecialPlanes`, which needs a `Nearest` that takes a collection and not only a tag. After each run I log the plane count, the player's `pause` and `turnOffGun` for 36, and `stageOfAerodrome` for 28.

A plain run of 36 does not tell me why it stalls, so I also want two diagnostic facts. `D36` plays in chunks of 50 frames against the nearest enemy plane. After each chunk it logs the player's position, health, the target in the player's local frame, the plane count, shots and accuracy. It stops when the player or the targets disappear. `D36b` skips the air fight. It hits every enemy plane with 1000 damage, waits for `Mission36_Intro_Train` to start playing and then to stop, and sends `isPaused` false to the player. Then it attacks the train cars in a fixed order: GroundEnemy6, 9, 3, then the lead. It breaks on `pauseForVictory` or `pauseForGameOver`, and logs the victory flag, the game-over message and the money earned. Choosing targets needs a helper that returns the first named object that still carries the `planeBuildingEnemy` tag. My assumption is that a destroyed car is gone or loses that tag, but that still needs a check.

The firing problem is in `PlaneMovement.GoToCutSceneMode`. It sets `pause` and unconditionally sets `turnOffGun = true`. Nothing in that method restores the gun after a non-victory cutscene such as the train intro, so the player is probably left unable to shoot for the rest of the mission. Tying `turnOffGun` to `victoryCutScenePlay` keeps the gun off for the victory cutscene, where it matters, and leaves it on after an intro. I prefer that to flipping the flag back from the test, because real play has the same problem.

A second issue probably shows up with head-on formations. The ground-avoidance raycast in the AI steering treats any hit below as ground and pulls up. With allies and enemies stacked at similar heights, a plane underneath can trigger it. I'll ignore hits whose root has a `PlaneMovement`, so only real terrain or structures cause the climb.

`Launch` also needs the temporary upgrades 5 and 6 applied alongside the maxed stats. The intent is to give stronger allies and health kit boosts, so these missions aren't lost to attrition before the behaviour I care about shows up. I'll update the comment on `Launch` to say so.

Edge cases: `Player` can be null after a crash, and `Nearest` or `First` can return null once targets are exhausted, so the `D36` loop breaks on both and the `D36b` loop breaks on a null target. The cutscene waits are bounded at 5 in `Until`. The tests should pin down three things. In 36 the player is not paused and has its gun after the intro. Destroying the train cars in order drives the mission to victory. In 28 the mission advances through its aerodrome stages when special planes are the targets.